The keypad click sounds cannot be resolved through Xamarin.Forms' DependencyService, so shared code cannot get them. Once created, playback is also allowed as soon as the QWERTY sample finishes loading, even if other keypad samples are still loading. Both should be fixed so keypad sounds work reliably.

KeypadSoundEffect implements IKeypadSound, but it has no Dependency registration. DependencyService.Get therefore has nothing to return, unlike the sibling platform services that are being registered the same way. Separately, LoadSoundComplete sets isSoundPoolLoaded only when e.SampleId matches soundResources[(int)KeypadSound.QWERTY]. That sample is not necessarily the last to load, so PlaySound can be reached while other samples are still loading. The class already has an OnLoadComplete(soundPool, sampleId, status) path. Rather than add a second rule in the event handler, I'll have the pool's single load listener pass every completion to OnLoadComplete. The readiness decision then lives in one place. I need to check what it does with a failing status.

The PlaySound doc comment has to change too: playback is ignored until the last sample reports complete, not QWERTY. A test should fetch a new instance through DependencyService and hold the pool's loads. It should confirm that PlaySound produces no stream until every load has completed, and that it plays once they have.